Two test classes each repeat the same steps to tap a grid cell twice. They compute the cell's screen point and fire the input's private tap and double-tap handlers. This duplication makes the tests harder to maintain. One shared way of doing it in the tests would be better.

The save-and-start test walks the sniper into the enemy's sight. To do that it computes the screen point of cell (4, 0) through BrideRia's main camera and IgGrid.CalcCellCenter. It then pulls the private onTap and onDoubleTap delegates off IgInput via GameWorld.Get and invokes them in that order. The combat test does exactly the same against the same cell, with a comment explaining that IgInput raises a tap followed by a double tap. If the reflection names or the tap order ever change, both places need the same fix.

I'll move this into an internal static helper on CombatTests. It will take row and column and carry that comment as its summary. Both tests will call it. Keeping it in CombatTests, not a new utility class, avoids a new file for one small method. The order of tap then double tap must stay the same. The existing assertions remain the check: the sniper's task queue empties and the turn advances, and the hero's face-to task and arrival at (4, 0) still hold.